When the Ralvorix service is unavailable, saving settings does nothing: the configs are never written and the user is never told to restart manually. They should be saved and a manual restart reported. The SQL connection test should also release its connection.

In the save handler, `result` starts as `DialogResult.None` and is only changed inside the `_ralvorixserviceAvailable` branch, probably by a confirmation prompt. The code after it probably acts only when `result` is Yes. So without the service the value stays None, and the save and the manual-restart message are skipped. With no service there is nothing to confirm, so starting `result` at `DialogResult.Yes` is the simplest fix. The service path still overwrites it with the user's real answer. I still need to check that nothing downstream treats None as meaning "no service".

Separately, the connection check opens a `SqlConnection` and creates a command without disposing either. Each test therefore leaves a pooled connection open until the garbage collector runs. Wrapping both in `using` closes them even when `ExecuteNonQuery` throws, and the existing catch still handles the exception.

A test should pin down that with the service unavailable the configs are written and the manual-restart notice is shown.